When the ads data loads, getNumRedes() keeps returning 0, even though the server lists its ad networks. Network names and cascades do arrive. Callers need the real count. Tests and harnesses also need to point the ad client at a local server rather than the hard-coded production address.

In the block that runs when myJSON is not null, the code reads numBanners and numInters from myJSON, but it never sets numRedes from redesJSON. The getInfoFromApp response does carry "numRedes", yet the field keeps its default. So getNumRedes() reports zero even after the network names have been read. The fix is to read numRedes from redesJSON next to the other counts. It should not come from myJSON, because the networks document is the one that holds that key. This probably assumes redesJSON is already populated whenever myJSON is, which I still need to confirm in the request order.

URL_BASE is a private string fixed to the production server. I'm making it public so a test can set it to a loopback address right after AddComponent. That has to happen before Start fires on the first frame. A test should check that getNumRedes() matches the server's count after loading. It should also check that requests go to the overridden base, and that a retry after a scene change fills the count once the server comes up.